When the save file or the achievements file is damaged, truncated or not valid XML after decryption, loading throws an exception instead of treating the file as rejected, so the game can fail to start. Saving can also throw, or write a changed file, when the save text contains curly braces. A bad file should be logged and refused cleanly, and saving should write the text as is.

In the save loader, the decrypted text is cut with `Substring(0, decryStr.Length - offset)`. If the text is shorter than `offset`, the length is negative and `Substring` throws. Next, `doc.LoadXml(decryStr)` throws `XmlException` on anything that is not well-formed XML. Neither case reaches the existing "存档被修改过" path that returns false. The achievements loader in `ChengJiuManager` has the same two problems, so both need the same fix. I clamp the length with `Mathf.Max(0, …)`. I catch only `XmlException` around `LoadXml`, log the existing message and return false (a plain return in the achievements loader). I avoid wrapping the whole method in a broad try/catch, because that would hide real bugs elsewhere.

On the save side, `string.Format(filestring, encryStr)` treats the assembled XML as a format string. Any `{` or `}` in it probably makes the call throw or rewrite the text, and the extra argument appears unused. Using `filestring` directly keeps the written content exactly as built. Tests should check three things. A garbage or very short save file leads to a clean rejection, not an exception. A malformed achievements file is skipped. A normal save still loads after it is written.